The btp_IsAssignable bridge entry points let any exception from the marshaler escape unreported to the native caller. They should report errors to the host and return -1, like the other bridge functions, so the Python side sees a clean error instead of an unhandled exception crossing the boundary.

Right now btp_IsAssignable for FormatProvider calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a FormatProvider. There is no try block, so if the handle is null or invalid, the exception propagates straight out to native code. Sibling wrappers in other classes already wrap their bodies with a PyInterruptContextException catch that returns -1 and a general Exception catch that calls ExchangeHost.ReportException and returns -1. I'll apply that same shape here and across every other btp_IsAssignable (Device, GlyphData, SaveOptions, SvgDevice, XpsDevice, the terminals and OutputFileSystemDirectory) rather than inventing a separate convention. I'll also update the doc comments.

The interrupt case deliberately does not report again. Presumably the host already holds that state. Callers now have to treat -1 as an error, distinct from 0 for "not assignable"; the native side probably needs checking for that. A test should pass a null handle and expect -1 with a reported exception, and a valid instance should still return 1 and a mismatched one 0.